In the ULS shear report the second column heading ("Snit" in Swedish, "Sect" in English) is as wide as its column, so it runs straight into the "Linj"/"Line" heading with no gap, and the header row is hard to read. The headings should stay separated and line up with the unit row below, in both languages.

The header for the shear table is built from h1 and h2 and laid out against the column end positions in ends. The first two columns end at 4 and 8, so each is four characters wide. "Linj"/"Line" fill the first column, and "Snit"/"Sect" fill the second, probably leaving no blank between them, so the row reads as one word. The unit row already handles this by using two characters after a leading space (" nr", " no"). Shortening the second heading to "Snt"/"Sec" gives the same result.

I could widen the columns in ends instead, but that would shift every later column and the data written under them. Changing the label is the smaller change. The fatigue tables reuse clsULSShear.HeadRow with the same kind of labels, so I'll shorten those too ("Knt"/"Edg", and "Asw,f" for "Aswfat"). That keeps both reports consistent. A test should check that the rendered header row keeps a blank between the line and section headings in both languages.